Uploading through a plugin can fail or send wrong data. When the parameter table already holds one of the standard placeholders such as {FILENAME} or {LOGIN}, the upload crashes instead of just using the current value. POST bodies are always encoded as ASCII, so non-Latin text in logins, file names or form fields turns into question marks. The text-watermarking step always saves the result as JPEG, whatever the original format. Uploads should use current values, keep non-ASCII text intact, and keep the image's own format.

Right now the uploader fills paramsHT with Add for {FILENAME}, {FILEPATH}, {LOGIN}, {PASSWORD}, {FOLDERID}, {URLINDEX} and {BOUNDARY}. The code just above these calls can put entries into the table first. If any of these keys is already there, Add throws and the upload stops. Writing with the indexer replaces the old value, and the runtime values we compute here should win. I make the same switch in the other file that builds the same table. For the POST body, Encoding.ASCII.GetBytes replaces every non-ASCII character with a question mark. I use myEncoding instead, which is probably the encoding the plugin declares. The other file uses responseEncoding for the same step. I still need to check that myEncoding is always set before this point and that the request's content type matches it.

In the watermark routine the encoder is always looked up by "image/jpeg", so PNG or GIF input gets re-encoded as JPEG. I look up the MIME type from Path.GetExtension(fPath) through MiMe.GetMimeType and pass that to GetEncoderInfo. Edge cases: an unknown extension, or a MIME type with no GDI+ encoder, would probably make GetEncoderInfo return null. That needs a look, maybe with a fallback to JPEG. Also, the Quality parameter only means something for JPEG. Tests should cover four things: a table that already holds {LOGIN} is overwritten without an exception, Cyrillic POST data reaches the server unchanged, a PNG stays a PNG after watermarking, and an unusual extension does not crash.